The game code is full of noise that makes the spawning and shooting logic hard to read. Bullet angles are converted from radians to degrees and straight back again. Enemy spawn positions wrap integer random values and literals in explicit float casts that the compiler already performs. Similar redundant casts and wrappers appear in the collision, range and draw helpers. I want these expressions simplified so they say what they mean. Gameplay must stay exactly as it is: the same bullet headings, the same spawn ranges for every enemy type, and the same collision and drawing behaviour.

Two kinds of construction in this file do nothing useful. When a turret bullet or a shooting alien's bullet is created, its Angle is set to MathHelper.ToRadians(MathHelper.ToDegrees(x)), where x is already BertilsTurret.Angle or ShootingAlien[i].Angle in radians. The round trip returns the input, apart from possible floating-point rounding in the last bits. When AlienTex, RetardedAlien, ZombieTex and ShootingEnemyTex enemies spawn, their Position is built as new Vector2((float)Settings.Randomizer.Next(455, 910), (float)-(200)), or -(300) for zombies. Vector2's two-argument constructor takes floats, and C# converts the int from Next and the integer literal to float implicitly, so the casts and extra parentheses only add clutter.

My fix is to assign the angle directly and to pass Randomizer.Next(455, 910) and -200 or -300 to the constructor without casts. Vector2 also has a single-float constructor, but with two arguments overload resolution still picks the (float, float) one, so nothing changes. Integers in this range convert to float exactly, so spawn positions keep their values. The x coordinate still comes from Next with bounds 455 and 910, which means 455 up to but not including 910. The y coordinates stay at -200 for aliens, retarded aliens and shooting enemies and at -300 for zombies.

The Direction initialisers next to the angle lines also go through degrees, but they add 90 before converting back, so they do real work. I could rewrite them as the angle plus MathHelper.PiOver2, and that looks like the natural next step. It is a change of form rather than removal of dead code, though, and the float results could differ slightly from what the degree arithmetic gives today. I want this cleanup to be plainly behaviour-preserving, so I'm leaving Direction and the Position offsets (the 25-unit cos/sin offset for alien bullets) alone.

The same cleanup belongs in the helper classes. The collision check's (float) cast on the Length() of a Vector2 difference can go, because Length() already returns float. The range check in the shooting enemy class has the same cast. The radius, range-radius and frame-length setters cast Math.Max results that are already float, and 1.0f / (float)value probably only needs the cast removed if value is already numeric; that still needs a look at its declared type. The sprite draw call wraps its source Rectangle in new Rectangle?(...), which is unnecessary because a Rectangle converts implicitly to the nullable parameter. The high-score screen calls ToString() on wave[i]. If wave holds strings, that call is redundant, and I need to check its declared type before dropping it.

The main edge case is the angle. Skipping the round trip could change the bullet's rotation by a rounding error, but only toward the exact stored value, and the sprite's on-screen angle cannot change visibly. Removing a cast whose operand turns out not to be float, for example if wave held integers, would fail to compile rather than silently change behaviour, so the compiler catches any mistake in the draw and high-score code.

A test should check that a bullet spawned from a turret or shooting alien has Angle equal to its source's Angle and unchanged Direction and Position. It should also check that each enemy type spawns with x in [455, 910) and y of -200, or -300 for zombies. AreColliding and IsInRange should give the same results at and around the radius-sum boundary, since both use a strict less-than comparison.